Code that holds a plot trace only through its interface can't tell whether the trace is committed. It also can't reach the trace's view model, and it can't act as if the user had clicked the trace. Other plot code needs all three. Today it has to cast to a concrete trace class or can't do it at all.

The IPlotTrace interface exposes statuses, an error, TraceChanged and TraceClicked events, SetAxis, and SelectTrace/DeselectTrace. Today a trace can only be "clicked" from inside its own view, because raising the click is internal to the implementation. Plot controls being reworked, such as the contour control that now builds its own axes, probably need to read whether a trace is committed and reach its TraceViewModel without knowing the concrete type. I'm adding read-only IsCommitted and ViewModel properties and a fireTraceClicked method. I'm making it one method rather than asking callers to call SelectTrace and then raise the event themselves, because C# events can't be raised from outside the declaring class.

Every class implementing IPlotTrace has to gain these three members, and I still need to find them all. The lowercase name fireTraceClicked breaks the interface's convention, and callers will use that exact name. A test should check that fireTraceClicked raises TraceClicked with the trace itself and leaves the trace selected.